The query tree code in the WPF control library is hard to read because its names are misleading. A parameter named QueryHierarchy looks like its own type. A TreeViewItem parameter is called QueryFolder, which is the name of a TFS type. Loop variables and parameters that hold folders are called query. The selection handler uses a cryptic tVSource. There is also an unused using directive. Please tidy these names so they say what they hold, with no change in behaviour. Anyone extending the tree builder should not have to decode which "query" is a folder and which is a definition.

Right now BuildQueryHierarchy takes a parameter named QueryHierarchy, spelled exactly like its type, and iterates it with a variable called query even though each element is cast to QueryFolder. That variable goes into DefineFolder, whose parameter is also query. It reads IsPersonal and Name from it and then enumerates its QueryItems. DefineQuery takes a TreeViewItem named QueryFolder, so the line that adds the branch reads as if it were touching the TFS QueryFolder type. It is really the parent tree node. In OnTreeViewSelectedItemChanged the sender is cast into tVSource, and the SelectedItem cast carries a redundant outer pair of parentheses.

I plan to rename only, and use names that already appear in the code. The lowercase queryHierarchy fits the parameter naming used elsewhere. Folder values become folder. DefineQuery's tree-node parameter becomes father, matching DefineFolder, so the two siblings use the same name for the same role. I could instead rename father to parent everywhere, which would be nicer English. That would widen the change without making the code any clearer, so I'll keep the existing word. In the handler, tVSource becomes treeView and I drop the extra parentheses.

The risky spot is DefineQuery. Inside its body the identifier QueryFolder currently shadows the type name. Every use has to move to father, or the code either stops compiling or binds to the type. Only the Items.Add call uses it, so that is contained. For the using WpfControlLibrary.Properties directive, nothing in the parts I'm editing references Properties.Resources or Settings. I still need to check the rest of the file, including CreateTreeItem and the icon loading, before I delete it. The compiler will flag it immediately if I'm wrong. Nothing outside the file should care, because all of these are private parameters and locals.

Behaviour should stay identical. Any existing UI or smoke test is worth rerunning to confirm that the root shows the project name, that personal and "Team Queries" folders get their icon types, that definitions carry their Tag, and that selecting a folder still yields an empty query text. A clean build with no new warnings is the main check.